The async workflow code keeps many near-identical hand-written bind-step classes. Each one stores a computation and a binder and forwards to AsyncPrimitives.Bind. The icon-loading step in comments is one of them, written out at full length. This boilerplate is noisy and easy to get subtly wrong. Each step should keep its behaviour but be expressed compactly and consistently, like the other bind steps.

IconLoadBindStep derives directly from FSharpFunc<AsyncActivation<Unit>, AsyncReturn>. It holds public computation and binder fields of types FSharpAsync<Tuple<ImageSource, bool>> and the matching binder func. Its Invoke only calls AsyncPrimitives.Bind<Unit, Tuple<ImageSource, bool>>(ctxt, computation, binder). That is exactly what the generic AsyncBinding<TResult, TArg> base already captures, and other bind steps are already declared through it. So I am collapsing the class to a one-line subclass of AsyncBinding<Unit, Tuple<ImageSource, bool>>. Its internal constructor still takes the same computation and binder and passes them to base. Callers that construct it keep compiling. BindRulesAsync and BindPaletteColorsAsync get the same treatment.

What I lose is the [Serializable] attribute and the public fields on this class. Whether AsyncBinding is serializable, and whether anything reads those fields directly, still needs a look. A test should check that the icon is loaded and its flag reaches the binder in the same order as before.